The tutorial states that create start-line colliders pass the leg or lesson number to `StartLineCollision.Setup` under inconsistent argument names. Some callers say `mission:` and some say `legIndex:`, and these no longer match the method's parameter, so the tutorial code will not compile. All callers, including the second tack-school lesson, need to pass the value through the method's actual parameter name, with the same values they pass today.

The second tack-school lesson sets up three forbidden colliders, for the center, left and right sides. It calls `Setup` on each with the side, `courseLength`, the shared `_OnForbiddenZoneReached` callback, and the named argument `mission: 3`. The first tack lesson uses 2, and the comment here explains why this lesson uses 3. The `StartLineCollision.Setup` parameter is now called `legId`, so the named argument `mission` no longer resolves. Other tutorial states have the same problem: one passes `legIndex: -1` and others pass `mission:`.

The fix is to rename the argument at each call site and leave the values untouched. Here that means 3 for all three sides. I keep named arguments rather than switching to positional ones because they make clear that this integer is a leg identifier rather than a size. The same rename is needed in the first tack lesson, the VMG school, the downwind-priority state and the three-length-priority state. Sentinel values of -1 stay as -1, since their meaning does not change. The main check is that the project compiles. After that, the second tack lesson should still fail the step when the boat touches any of the three forbidden zones.